The device enable/disable code has leftover clutter that makes it harder to read and review. Both the methods that walk the device list and the GPS/sensor helper keep locals that are assigned but never used. These include a split of the target ID, a stored last-error value after changing device state, a reset of the device ID string and an unused out-size variable. The config-manager status check compares against a bare 0, and the hardware-ID string has a vague name. I want this cleaned up so the code says what it does, with no change in how devices are found or switched.

In both enumeration methods in this file, `_strId` is copied into `id` and split on '&' into `words`, and neither is read afterwards. Matching goes through the instance ID read from `SetupDiGetDeviceInstanceId`. `DeviceId = ""` is set at the top of each loop pass, but in the first method it is overwritten at once from `Devname`. In the second method the reset is also useless, because only the USB-class branch reads and compares the ID. After `SetupDiChangeState`, `er` takes `Marshal.GetLastWin32Error()` and is then dropped. `CheckError` gets `result ? 0 : -1`, not `er`. All of this is noise.

Reading the last error has no side effect, so dropping the `er` line cannot change what `CheckError` sees, whatever it does inside. I'll take out the split, the unused locals and the string resets. I'll rely on definite assignment to prove `DeviceId` is never read before it is set. If the compiler complains, the reset was not dead after all and has to stay. For the `CM_Get_DevNode_Status` checks, `rc != 0` works, but a bare zero hides meaning. I'll compare against `CR_SUCCESS` in both places, and declare it with the other constants if it isn't defined yet. The first method's `problema == 22` test is already explained by its comment pointing at `ConvertProblem`, so I'll leave both tests as they are and keep this pass narrow.

The GPS helper file needs the same treatment. `fname` holds the hardware-ID multi-string, not a file name, so I'll rename it `hardwareIds` in both the Sensor and ComPort branches. I'll drop the unused `lastError` after `SetupDiChangeState` in both places. In `GetStringPropertyForDevice`, `outsize` is declared but never used, and the temporary `value` adds nothing before the return. The Contains checks, the vendor/product substrings and the `Encoding.Unicode` decoding stay exactly as they are.

This is a no-behaviour-change refactor, so a test should pin down that nothing moved. The project should build without unused-variable warnings in these methods. Disabling and enabling a matching device through both enumeration paths should still act on the same devices. Devices that are already disabled, and nodes whose status read fails, should still be skipped. The sensor and COM-port helpers should still find and toggle the same hardware.